The line helper in the HVAC namespace can only project a point within its own two ends. The new pipe tools (batch connecting equipment to pipes, breaking a pipe to fit a tee, extending pipes) need more. They need to know where this line, taken as infinite, crosses another pipe's segment, and whether a point sits at one of its ends. They also need the perpendicular foot of a point and the two cut points that sit symmetrically around a centre along the line.

Today the wrapper holds startPoint and endPoint. It has a boolean check and a projection that keeps results between the ends. The new connection code in ConnectHelper and HYPiping works with pipe centerlines. It has to aim a branch at a main pipe even when the branch falls short of it, and clamping to the ends makes the existing projection wrong for that. So I am adding helpers that treat this line as unbounded while keeping the other line bounded. The intersection helper builds a bound copy of this line, calls MakeUnbound, and intersects it with a bound rebuild of the other line's endpoints. It returns the first result point, or null when the result is Disjoint or the array is null or empty. That covers misses and parallel cases without throwing.

The perpendicular foot is computed directly from the normalized direction and a dot product, with no clamping. The cut-point helper returns center minus and plus direction times distance. That keeps the pair ordered from start to end, which callers probably rely on when they break a pipe into two pieces. The near-end check uses a fixed 0.01 distance to either endpoint. A zero-length line would fail on Normalize, so callers still need a look to be sure they never pass one. The new IList return type needs System.Collections.Generic.

Tests should cover several cases. An intersection lying beyond this line's ends but inside the other segment should be found. A point past the other segment's ends should give null. The foot for an off-line point should be correct. The order of the two cut points should match the line direction. The 0.01 threshold should be checked just inside and just outside.